This control no longer builds after the main view model's API shifted. Both places that clear the selected recorded-data folder before that folder is replaced (on import and on FTP overwrite) still pass the reload flag by a parameter name the view model probably no longer has. The control should compile again and still clear the selection without asking for a reload.

When the folder about to be replaced matches MainViewModel.RecDataSelectedFolderName, the code calls SetRecDataSelectedFolderName with an empty name and dataSelectedReloadRequest: false. This happens in two places: before fileInfo.Import to "D:\\", and in the overwrite branch before FTPDownloadTask. The named argument ties the call to the parameter's exact name, so if the view model renamed it, the call fails to compile. The same refactor touches other controls, such as reading DataFolder through MainViewModel, so a renamed parameter seems likely.

I could switch to whatever the new name is, but a positional false works whatever the name is. The risk is that a positional bool depends on order. I still need to check that the second parameter is still the reload flag, with the same meaning, and not some other bool. A test should check that replacing the selected folder clears the selection to empty without triggering a reload, and that other folders leave the selection alone.